Several UI test classes each carry their own private copy of the xdotool click helper, which moves the mouse and clicks the centre of a control area the way a user would. One of those copies can also hold a modifier key such as Control down during the click; the others cannot. The copies have drifted apart and the duplication invites further divergence. Keep a single helper that all test classes share, that supports an optional held-down modifier key, and that leaves the behaviour of a plain click unchanged.

In the master-data test class, ClickAt(Owner, Area) turns the centre of Area into screen coordinates and passes them to a private ClickAt(Point). That overload runs one xdotool "mousemove … click 1" process, pumps Application.DoEvents while it runs, and then pumps ten more rounds with 20 ms sleeps. The ribbon test class has a private copy that does the same thing in a single method. The list-menu test class has a third variant that takes a Modifier and runs keydown, the click and keyup as separate xdotool calls. It needs that for a Ctrl-click multi-select test.

I will make the master-data helper Friend Shared and give both overloads an optional Modifier parameter that defaults to Nothing. The point overload builds the three steps and runs only the middle one when Modifier is Nothing. Each step waits for xdotool to finish and then pumps messages. So a plain click keeps exactly the old sequence: one process, then the settle loop. When a modifier is given, the key goes down and up in separate processes, with the UI pumped in between, so the grid sees the key as held during the click.

I could have moved the helper into a new shared module. Hosting it on the existing class is the smaller step, since the other classes can simply call Part003MasterDataTests.ClickAt. After that, the private copies in the ribbon and list-menu classes go away, and their call sites use the qualified name. The list-menu call that passed Nothing explicitly can drop that argument. The tests should still show that the overflow menu and submenu clicks behave as before. They should also show that a click on row 2 followed by a Control_L click on row 0 selects rows 0 and 2.